Card type IDs are written as bare integers all over the card scripts. The chest, barrel, mimic, armor, gold, HP and hero-skill code all compare against or return numbers like 27, 31, 47 or 49. It is hard to tell which card a number means, easy to mistype one, and painful to renumber a card later. I want every card type ID these scripts use to come from one named, shared definition on the card manager. Chest loot and mimic behaviour must stay exactly the same, with each branch producing the same card it does today.

Right now the chest card's `CheckMissions` only counts an opened chest toward missions when `type == 47`. Opening a mimic chest plays the "Puff" sound and returns 27. The loot roll starts `idr` at 3 and loops on `Random.Range(1,17)` until a branch with a satisfied condition picks an artefact ID, one of 22–25, 42–45 or 57–64. The cheaper branches return crystal IDs 33, 34 or 35, the exp potion 41 (guarded by `isExpAlive`), the book 49, coins 36 and 37, 66, and full armor 31. None of these numbers explains itself. The same literals turn up in the mimic, barrel, armor, gold, HP and claw-regen code, so one card's identity is scattered across many files.

The root problem is that type IDs have no single source of truth. If a card is renumbered, every literal has to be found by hand. A search for "33" or "66" also matches unrelated numbers, such as the probability thresholds next to them. I plan to give each ID a name on `CardManager` and reference it everywhere: `CHEST2_ID`, `CHEST_MIMIK_ID`, `COINS_ID`, the `ARTEFACT_*_ID` family, `CRYSTALS1/2/3_ID`, `POTION_EXP`, `BOOK_ID`, `COINS2_ID`, `COINS3_ID`, `ALTAR_ID` and `FULL_ARMOR_ID`. Several names are needed only by other files, such as the boss, skeleton, trap and food IDs in the claw-regen check and the box loot.

An enum is the alternative the code almost suggests, but `type` and the loot functions use plain `int`. An enum would mean casts at every return and comparison, plus changes to `BaseCard` and its serialized fields. Public constants on `CardManager` keep every signature the same and read naturally next to the existing `cardManager` calls. They should be `const int` so they compile to the same values as the current literals. A lookup table or a config asset would add a runtime dependency for no gain.

The main risk is a wrong mapping, because the refactor is only correct if every name carries its old number exactly. Several mappings need extra care. The `rr < 90` else-branch currently returns 66, so whatever that name is called (I'm using `ALTAR_ID`), it must still be 66. The mimic chest case returns 27 here, while the barrel mimic is 28, and the two must not swap. `POTION_EXP` breaks the `_ID` suffix pattern, so I have to use the spelling the manager actually defines. The random ranges, the thresholds (70/95, 5/8/50/75/90, 80/90) and the fallback of `idr` to coins must stay untouched. Only ID literals change, never probabilities.

Other changes come with this one. `CardManager` has to define every constant. The mimic, barrel box, armor, gold, HP and hero-two skill scripts need the same substitution so no literal for a renamed ID is left behind. Spawning code, level data and save logic probably hold the same numbers too and still need a look. Serialized prefabs or saved games that store `type` as an int stay compatible only because the values don't change.

A test should assert each named constant against the numeric value it replaces, so a later typo in `CardManager` fails loudly. For behaviour, seeding Unity's `Random` and running the chest and box loot functions against fixed card-manager states should produce the same ID sequences as before. Such states include `isExpAlive` true and false, `needKey`, the artefact counts at their caps, and `currentLevel` on either side of 5. The mimic path should still return the mimic chest ID, and the mission counter should still advance only for the second chest type.